Several local variable names in the Google Drive provider misdescribe what they hold, and this makes the code harder to read and review. A path that points at the sync_config.db file is named as if it were a folder or a JSON file. A registry key is named as though it were the current-user hive. The names should say what the values are, and the behaviour should stay exactly as it is.

In IsInstalled, the value built from LocalApplicationData and "Google\\Drive\\sync_config.db" is called pathToFolderWithDatabase, but it is the database file's path, and File.Exists checks that file. In IsRegistered, the key returned by editor.GetKey(BaseKey) is called currentUser, though it is BaseKey's key and not the hive. In GetGoogleDriveFolder, the constant jsonPathIncludingFileName names a SQLite .db file, not JSON. Each name leads a reader into a wrong idea of the code. I'll rename them to pathToDatabase, key and databasePathIncludingFileName. I'm only renaming, and the bodies stay as they are: the null check on the key, the fallback to an empty array, the subKeyNames.Contains(guid) test, and the copy to a temp file.

RegistryEditor.RemoveKey has the same kind of problem in another file. The key it opens is the parent, but it is named subkey, which sits right beside the subKey parameter. I'll rename it parentKey while I'm there. That clears up which one DeleteSubKeyTree is called on, and the false flag keeps its no-op behaviour when the subkey is missing. No test needs to change. Existing tests should still pass, and a build confirms that every use of the renamed locals was caught.